The product name "Normetix AI Usage" is typed out by hand in several places: the tray tooltip, error dialogs, verification reports and the UI self-check. If the name changes in one place and not another, the app shows different names. Every place should use one shared product name.

Today `TrayController` builds its tooltip from a hard-coded "Normetix AI Usage" in two places. In the constructor it appends `ProductInfo.Version`. In the status update it adds the status text and a Persian state label, then cuts the result to 63 characters. `AppEntry` repeats the same name in its error dialog and in both verification JSON documents. `MainWindow` repeats it in its capture detail and in the visual-tree check. The version already comes from `ProductInfo`, so the name should come from there too, as `ProductInfo.Name`. That is better than a separate constant in each class, which would drift just like the copies do now.

The 63-character cut in the status tooltip stays as it is. The constructor's name-plus-version text has no cut, so it relies on the name staying short; that is worth a look. The `MainWindow` self-check now compares the on-screen label against `ProductInfo.Name`. The visible label probably still needs a look so it renders that same text. A test should confirm that the tooltip, the verification `product` field and the visual label all carry the same name.